The Wandering Monk hero has attribute values for only three rank tiers, so as he ranks up past the third tier there are no stats defined for him. The swordsman also has no token item, even though the monk already has one that players collect to recruit him or raise his rank. We want the monk to have a full fourth tier of attributes. We also want a stackable swordsman's token, with its own icon, name and description text, shown like the monk's token. Players should then be able to gather swordsman tokens to raise his rank.

Right now the HeroData_C row for hero 11004 fills Attributes.0 through Attributes.2, each with five values, starting from LowestRank=Normal. Index 3 is empty, so anything that reads the table for a fourth tier gets nothing for this hero. ItemData_C has a HeroOrder entry only for 42004, the monk's token, with its name and description at 14204 and 14205 in TextData_C. The swordsman has no HeroOrder entry at all.

For the monk, I'll add Attributes.3.0 to Attributes.3.4 directly in the row rather than deriving them from a formula. Every tier in this table is listed explicitly, and a special case for one tier would be the odd one out. I'll continue the existing growth pattern (10→14→19 in the first slot) with 25, 20, 16, 13, 11. Each value stays above the one before it in its slot, and the five values within the tier stay in descending order like the other tiers.

For the token, I'll copy the 42004 line's shape: HeroOrder type, icon equal to the item id, stackLimit=999, color=2, and a description text id. I'll use 42001 with text ids 14201 and 14202, which sit just before the monk's 14204 and 14205. Its description only mentions raising rank, not recruiting, unlike the monk's. The icon index 42001 has to exist in the item atlas, which still needs a look. The new line goes before 42004 so the list stays sorted by id.

Beyond this table, the hero-roles screen builds its item frames through GetItemFrameObj. It needs an extra boolean passed in so the frames display what this feature needs, probably rank-related. I'll confirm what that new parameter controls before relying on it. A test should load the tables and check three things: hero 11004 now has four attribute tiers, with tier 3 matching the values above; item 42001 resolves to the expected name and description strings; and 42001 stacks to 999 like 42004.